The start tests check the same scenario twice. One test logs in on the loading screen of a fresh device and expects a save pushed earlier to come back. A second test covers the same login after the new device has saved locally three times, but it checks less. I want one test that makes all the checks of both, so the suite is shorter and the two cannot drift apart.

Right now LoginFromTheLoadingScreenPullsBackASavePushedBefore does the following:
- opens the game and clicks ConnectButton
- sets soft credit to 300 and dispatches SaveGameDatas
- moves to a new device and asserts the balance is 0
- clicks ConnectButton again, then asserts the button is no longer shown and the balance is 300

SavesBeforeLoginOnASecondDeviceDoNotHideTheCloudCopy starts the same way. Then it probably sets aside the servers folder under Engine.DataPath and puts it back later, so that the second device dispatches SaveGameDatas three times before logging in. It only checks for 300 after the click, and then goes on to save again and open another new device.

The second scenario is a stricter version of the first. Its path to login is harder, and the cloud copy still has to win. So I am folding the first test into it rather than keeping both. To lose none of the coverage, the merged test asserts a balance of 0 after the local saves and before the click. That proves the 300 really comes from the cloud and not from local state. It also asserts that ConnectButton is gone once login succeeds. I am renaming the test so the name says it covers both the loading-screen login and saves made on the second device before it logs in. The rest of the second test stays as it is.